When an entry is removed from the project through the entry update dialog, the main entry list keeps showing it until something else makes the list redraw. The list should drop the removed entry right away, so users do not see or pick an entry that no longer exists.

In both removal paths of this dialog, the code removes the entry and calls CompanionTools.ProjectHasBeenChanged(pdMain, this). Then, if pdMain.Pdp.Entries.Count is zero or less, it closes the dialog. Nothing in either path tells the main form that the entry list changed. ProjectHasBeenChanged probably only marks the project as modified, so the list view still holds the stale item. The project already has a notification for this, Pdp.EntryChangedPostEvent, so I raise that with this dialog as sender and the entry it was showing, eui.euib.EliShowing.EntryGet.

I make the call in both paths, after ProjectHasBeenChanged and before the empty-project check. That way the main list is redrawn even when the dialog closes because nothing is left. The second path probably covers dropping a new entry, so a test should check that a removal redraws the list. It should also check that closing a new, untouched filter leaves the main list exactly as it was before, with no stray item.